The report shows a wrong current equity of 0 whenever a property has no mortgage payment data, and the annual depreciation field breaks when no depreciation years remain. Equity should equal total equity minus any mortgage balances, and depreciation should show 0 when fully depreciated.

In CalculateCurrentEquity, totalMortgage is null when there are no income details or no mortgage payments. The return expression totalEquity - totalMortgage ?? 0 binds as (totalEquity - totalMortgage) ?? 0. Lifted subtraction with a null operand gives null, so the coalesce replaces the whole result with 0 and the equity is lost. The null-coalesce should apply only to the mortgage, which I do by parenthesizing totalMortgage ?? 0. If totalEquity can itself be nullable, the cast to double would still fail on null, so I need to check how it is computed.

For txtAD, dividing AdjustedCostBasis by a YearsRemainingForDepreciation of zero either throws or gives a non-finite value, depending on the numeric types. A property with nothing left to depreciate has no annual depreciation, so I guard with a greater-than-zero check and fall back to 0. That also covers negative values. Tests should cover equity with no mortgage data, equity with balances, and zero remaining years.